Some menu items open the general ledger report with the same ReportMode as another item. Because the form's caption and title label come only from that mode, the window cannot show which menu item opened it. Each such item should be able to give the report its own caption. The general ledger figures should also use the same posted-entries rule as the other ledger-based reports.

Right now frmReportGeneralLedger_Load picks Me.Text from ReportMode, for example "Summarized Daily" gives the monthly summarized daily caption, and then copies it into LabelTitle. Two menu items that share a mode get the same caption. I will add a public ReportCaption string that defaults to empty, so the MDIParent1 handler can set it before showing the form. When it is non-empty, it overrides Me.Text after the mode-based Select Case, and LabelTitle is refreshed from it. I am adding a field instead of a new ReportMode value because a new mode would need a branch in FillReport even though the data does not differ. An empty caption keeps today's behaviour. The same field and override are going into the other report forms, such as frmReportColumnInterface3rdLevel and frmReportCashReceiptJournalMonthly, so every handler can set it the same way.

FillReport builds its WHERE clause from ReportPosted. The cash receipt journal and the new daily cash position report still use ReportPosted, but the column interface report is moving to ReportLedgerPosted, so this ledger report should move to it as well. I still need to check how that condition differs from ReportPosted and whether the brought-forward query shares the same where string. A test should cover three things: a blank caption leaves the mode caption, a set caption wins on both the window and the label, and the ledger totals use ReportLedgerPosted.